The mapping from an inventory weapon tab to the kind of attack equipment the player switches to is written out twice: once in the player's weapon-selection code and once in the in-game input handling. The two copies can drift apart when a tab or equipment kind changes. There should be one authoritative mapping that both callers use.

Right now, after picking a weapon from a tab, Player calls TweenWeaponSwitch with a nested conditional: Melee goes to MELEE, Range goes to BOW, and every other tab goes to THROWING_WEAPON. InGameMode repeats the same expression when a tab key is held with inHeldTime > 0f but no selection happens. That is the same rule copied in two places. If a new weapon tab appears, or the Range-to-BOW pairing changes, only one copy is likely to get updated, and the held-key tween would then disagree with the actual switch.

I'll put the rule in a public static method on Player that takes an InventoryTabType. Static fits because the mapping needs no player state, and InGameMode can call it through the class name. Both call sites become one-liners. The behaviour must not change, including the fallback: any tab that is not Melee or Range, grappling hook tabs included, still maps to THROWING_WEAPON. A test should check all three outcomes and that fallback.